The daily report export does not build. The calls that write the controller-name header, the eight temperature column labels (부하입구온도 through 열원출구온도) and the per-item average cells pass their font and fill colours in a form the shared text-writing helper does not accept. Until this is fixed, no daily report can be produced. The layout, wording, fonts, alignment and colours of these cells should stay exactly as they are. All the writes in this section should match how the helper expects its colour arguments, so the report builds and renders as before.

This part of the report builder does three things. It merges a header range on row 4 from column datum to datum+7 and writes the controller name in bold at size 10 with excelFontColor and excelCellColor. It then walks row across columns datum through datum+7, merges rows 5 to 6 in each column, and writes one temperature label per column with excelCellColor3 as the fill. Further down, for every item with bSet true, it writes items[i].avg at size 8 into the cell from GetAddress(7 + i, row), using excelCellColor2. All of these go through SetExcelText, and all of them currently pass the two colour arguments by value.

The helper probably takes its font and fill colours as ref parameters, or is being moved to that form. Either way, these by-value calls don't match, and that is why the section fails to compile. I still need to check SetExcelText's declaration to confirm the parameter order. The colours sit in the sixth and seventh positions, after the bold flag and before the two alignment arguments, and both have to be marked ref.

The code suggests two other fixes. I could add a by-value overload of SetExcelText, or switch the helper to in parameters. An overload would leave two nearly identical helpers that could drift apart. in would change the helper's contract for every other caller. Marking these call sites with ref is the smallest change that lines them up with the single signature. It also leaves every other argument untouched: the address, font size, empty string, bold flag, the CenterContinuous and Center alignments, and the text.

The main risk is aliasing. Once the colours go by reference, any assignment to those parameters inside SetExcelText writes back into excelFontColor, excelCellColor, excelCellColor2 or excelCellColor3. Every later cell in this method would then silently pick up the changed colour. Before I rely on this, I need to read the helper's body and make sure it only reads the colours. ref also requires the arguments to be assignable variables. I need to check that these four are locals or writable fields, not properties or readonly fields, or the calls still won't compile. The average writes sit inside loops that run once per item, so any write-back inside the helper would build up across rows.

Nothing else in this hunk depends on how the colours are passed. The merges, the address arithmetic and the border framing from row 4 downward stay as they are. The eight repeated average blocks are all the same, so all of them need the identical update, or one will be left not building. I'll search the rest of the file for any remaining by-value SetExcelText calls so none are left behind.

A test should build a daily report with known data and check the sheet. The header range on row 4 should be merged, bold, size 10, in the expected font and fill colours, and hold controllerName. Each label column from datum to datum+7 should be merged across rows 5 and 6, with the correct Korean text in order and the excelCellColor3 fill. Each average cell should show items[i].avg at size 8 with the excelCellColor2 fill, and only where bSet is true. The test should also check that the colours of cells written last match those written first, which proves the helper does not change the shared colour variables.